In the Flipper mode, item rarity is meant to step up once for each 20 coins, starting at zero coins. Instead, it keeps increasing every time this code runs while the coin count sits on a multiple of 20. Items therefore become rarer far too quickly. Each threshold should widen the chance exactly once.

In GameManagerFlipper, right after currentBlock.DestroyCollisionChecker(), the check `curCoin % 20 == 0` bumps maxChance. This code probably runs each time the player reaches a block, not each time a coin is collected. So while curCoin stays at 0, 20, 40 and so on, every pass adds another step. With no coins at all, maxChance climbs on every block, and 1 in 5 quickly becomes much worse. The cleanest fix that stays in this spot is to remember the coin count that last widened the range. I will keep that in a field set to -1, so that zero coins still counts once. I will only bump maxChance when curCoin differs from it. Moving the increment into the coin pickup path would also work, but that logic probably lives elsewhere and is a bigger change.

The remembered value should reset along with curCoin. If curCoin is ever reset to 0 without a fresh manager instance, the guard would skip that threshold, so the restart path needs a look. A test should reach several blocks without collecting a coin and check that maxChance goes up by only one. It should then collect coins up to the next multiple of 20 and check for a single further step.